The settings code casts AirspaceWarningSettings to object every time it hands it to Lock.Execute when reading or writing a warning mode. The cast adds noise and makes the locking look stranger than it is. Callers should pass the dictionary directly, and nothing should change for users.

GetWarningModeForAirspaceType and SetWarningModeForAirspaceType each call Lock.Execute with AirspaceWarningSettings as the lock target, but they write it as (object)AirspaceWarningSettings. A reference type converts to object implicitly, so the cast does nothing. Either way the same instance is the lock target. The comment above the read says that using the dictionary itself as the target once caused exceptions when adding. That comment is probably what leads someone to think the cast matters. I'm dropping the cast in both places and leaving the comment for now, though I'm not sure it still describes a real risk.

Before I do, I'll check that Lock.Execute has no overload that accepts the dictionary's own type more specifically than object, because then removing the cast would change which overload runs. Everything else stays the same: the key names, the 300 timeout, and the fallback to WarningMode.ShowButton when an airspace type is missing. An existing test that reads, writes and re-reads a mode from several threads should pass unchanged.